Several rough edges on the task board need fixing. The Add list dialog opens with text already in its input, and probably so do the edit-title and task title/description prompts, so users must clear it first; they should open empty. Deleting the last list from its Edit list screen can leave the board pointing at a tab that no longer exists; it should select the list before it. Member search should filter as the user types, without pressing enter. And leaving a board should close its live-update connection, not leave one open for each board visited.

Start with the dialogs. When the board's Add list action opens its text prompt, the view model passes AppResources.Title twice: once as the dialog title and once in the position that seems to be the input's initial value. The input therefore opens already holding "Title". The user has to erase that before typing, or they get a list named after the placeholder. The fix here is to pass string.Empty as the initial value and keep AppResources.Title as the heading. The edit-title prompt on the Edit list screen and the task title and description prompts probably take their starting text the same way, so I need to check those call sites too. For each one, the tests should confirm that #dialog_input reads "" right after the prompt opens, before anything is typed.

The tab problem comes from timing. SelectedTabPosition is stored on the board view model. When a list is deleted from its own Edit list screen, the board only hears about it later, when it reloads UserBoard. If the deleted list was the last tab, the stored position now points one past the end. I could adjust the position on the delete path itself. But the delete happens on another screen, and the board could also lose lists through other routes. The better place is right after UserBoard is assigned, where I clamp the position to the range from 0 to the last list index. Two edge cases need care. An empty board, or a board with a null Lists collection, must still clamp to 0 and not to -1, which is why the upper bound is taken as the larger of count minus one and zero. A position that is still in range must stay as it is.

The test for this adds a spare list, so it becomes the last tab, and selects it. It then deletes that list through Edit list, opens Edit list again, and expects the title "Done", which is the list before it. This exercises the clamp without depending on how the tab strip itself renders.

Member search currently waits for an enter key before it filters. The member-picker code probably needs to respond to text changes instead. In the test, the enter step goes away, and typing "Nia" alone should show Nia Lloyd and hide Owen Pryce.

The connection leak is in the notification service. When a board's observers are removed, its entry is dropped from _taskBaordChangedObservers, but the SignalR connection stays up. Each time the user opens a board again, a new connection is negotiated while the old one never ends. My plan is that once no board is being observed, the service calls a new Disconnect on the notification client. Stop on the connection waits for the server's reply, so calling it directly could block whatever thread is tearing down the screen. Disconnect therefore runs Stop through Task.Run, copies _connection into a local first, and tolerates a null connection. The service does not await it. I still need to confirm that adding the next observer starts a fresh connection rather than reusing the stopped one, because the design relies on that.

The server log lets a test pin down the connection behaviour. The test leaves the board and reopens it twice, then counts negotiate and abort requests for TaskBoardMobileHub. Because the stop runs in the background, the test polls up to 50 times at 100 ms intervals. At the end it expects exactly three negotiations and two aborts. That means each board the user left was closed, and only the board now on screen still has its connection open.